The Initialize-* model cmdlets, Initialize-ChildTagBulkOperation among them, declare their verb through a verb class that probably has no Initialize member, so the module likely does not build. The cmdlets should compile and keep exactly their current Initialize-* names, so existing scripts continue to work.

The Cmdlet attribute on InitializeChildTagBulkOperation names its verb as VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, not VerbsCommon. That reference probably fails to resolve and breaks the build. The cure is to point at VerbsData.Initialize. Its value is still the string "Initialize", so the cmdlet name, the OutputType and ConfirmImpact.None all stay as they are. I could write a plain "Initialize" literal instead, but using the framework constant keeps the verb tied to the approved list. That matches how the attribute is already written.

The same wrong reference appears on many sibling cmdlets, including InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter and InitializeChildTier1. I need to sweep every Initialize-* class in the namespace so none is left behind. A test should confirm the project compiles and that Get-Command finds Initialize-ChildTagBulkOperation under that exact name. It should also check that importing the module raises no unapproved-verb warning.